In the pre-invoice handling code, the SqlDataAdapter that reloads the pre-invoice list from Tbl_Pfactor into Gv_PishFactor is held in a variable called just "s". That name says nothing about what the adapter does. The variable needs a descriptive name that fits the rest of the naming, so readers can follow the flow without tracing back to where it is declared. Behaviour must not change.

The code builds a SqlDataAdapter early, before the deletes. Its query numbers rows with ROW_NUMBER over ID and aliases the columns with Persian headers, and it reads from Tbl_Pfactor. The adapter is only used much later, when a fresh DataTable is filled and bound to Gv_PishFactor before columns 0 to 6 are styled. In between there is a long stretch: the connection is closed, a dialog is shown, and delete logic runs. By the time a reader reaches the Fill call, a bare "s" gives no hint that it is the pre-invoice listing adapter. The variable "dt" is reassigned in this method too, so one-letter names make it easy to lose track.

I'll rename the adapter to SDAR_Pfactor. The prefix marks it as an adapter, and the suffix ties it to the table. The two places it appears are the declaration and the Fill call, so both have to change together. I'll check the rest of the method for any other use of "s" before renaming, and make sure the new name doesn't clash with another local or field. The query text, the connection and the column styling stay the same, so no new test is needed beyond confirming that the grid still fills and shows the same columns after a delete.